When the big copy of a button in the button-showcase panel finishes its 0.5 s move onto the real Kongtou or Double button, the real button should reliably end up enabled and usable. Today the panel is hidden only after the button is enabled, so the outcome can depend on what hiding does.

In ClickNext, the chosen copy in BtList scales to Vector3.one and moves to the position of UiGameBegin.Self.Bt_Kongtou or Bt_Double. The OnComplete callback then calls UiGameBegin.Self.SetBt() and only after that Hide(). If Hide() changes shared state, such as closing the panel, resetting buttons or touching what SetBt just set, it may undo or cover the enabled button. The intent is that the panel is gone and the real button is then the last thing set up. I still need to check what Hide() and SetBt() each touch.

I keep the tween and its duration as they are and swap the two calls in both branches, so Hide() runs first and SetBt() runs last. I also update the summary comment to say the panel is hidden and then the real button enabled. Both branches must change together, or the Kongtou and Double paths would behave differently. A test should wait past the move, then check that the panel is inactive and that the real button is active and can be tapped.